The betting helpers WinBet and QBet take their horse indices as parameters named x and y. The rest of the class uses an "l"-prefixed Hungarian style, so these names stand out and say nothing about what they hold. A reader has to work out that x is a horse number and that QBet's second argument is the other horse. The parameters should be renamed to match the codebase's conventions. Behaviour must stay exactly the same, and the doc comment stating QBet's ordering rule must still read correctly.

WinBet(int x, int lBetCredits) adds credits to gBetWinBet[x] when the sum stays at or below 99. It then updates gBetTotalWin and calls CalNoofBetCredits. QBet(int x, int y, int lBetCredits) does the same on gBetQBet[x, y] and gBetTotalQ. Its summary tells callers to pass x<y because the totals only read the upper triangle. The logic is fine. Only the names are the problem: lBetCredits already follows the local "l" prefix, and the indices don't. I'll use lHorseNo for the single horse and lHorseNo2 for the second horse in a quinella.

This is a pure rename inside each method body. The array reads and writes, the <=99 check, and the status codes all stay as they are. C# parameter names only matter to callers that use named arguments. I'll probably search the project for "x:" or "y:" at the WinBet and QBet call sites to be sure none break. Positional calls are unaffected. The QBet doc comment mentions x&lt;y, so it has to change to lHorseNo&lt;lHorseNo2, or the documented precondition would point at names that no longer exist. I'll keep the XML escape for the less-than sign. I won't try to enforce the ordering or swap indices here, because that would change behaviour, and this change is only about naming. No new test is needed beyond confirming the project compiles and the existing betting behaviour is unchanged.